The progress code has the number of motorcycles and environments hard-coded as 5 and the number of achievements as 8. These literals are scattered through initialisation, local save and load, the cloud save string, the "new bike available" check, and the calls that show achievement pop-ups. The menu code repeats the same literals. Adding a bike, scene or achievement therefore means finding every copy, and missing one would quietly break saving or array indexing. I want these counts and indices taken from one authoritative place per type. For the current content, saving, loading and the achievement pop-ups must behave exactly as they do today.

Today every loop over bike status and environment status runs to a literal 5, and both arrays are allocated with 5. This covers the fresh-progress setup, the PlayerPrefs load, the PlayerPrefs save, building the '|' separated cloud string, parsing that string back, and newBikeAvailable. The achievements array is allocated with 8. Each achievement check already indexes _achievements through a named constant such as Achievement.ACHIEVEMENT_HIT_THE_COP. It then calls gameLogic.activateAchievement with a bare 0 through 7. That pairing is fragile because the name and the number can drift apart without any error. The cloud parser also reads the environment flags at dataTemp[5+i], so the bike count is baked into that offset as well.

My plan is to use a count on each owning type: Motorcycle.TOTAL_TYPES, CustomEnvironment.TOTAL_TYPES and Achievement.TOTAL_ACHIEVEMENTS. Each achievement call will pass the same named constant that indexes the array on the line above. I prefer this to a single shared constant inside this class because the menu code bounds its selection setters and its scroll loops with the same numbers, and it should read them from the same source. A shared count cannot be used for both anyway, since bikes and environments are different types that only happen to be the same size now. Using .Length on the arrays would work for the loops and the cloud offset, but not for the allocation, so per-type constants are the cleaner choice. I need to confirm that these constants exist on those types with the current values. If they do not, they have to be added there.

The cloud format needs care. The writer loops over bikes and then environments, and the reader must use the same counts in the same order. The environment offset therefore becomes Motorcycle.TOTAL_TYPES+i rather than 5+i. The totals are read from the end of the list, so they keep working as long as both sides agree. If a count ever changes, strings written under the old count would misalign the environment flags. That is a migration question for later, not something to solve here.

The legacy bike load is the subtle part. It decides which layout a save uses by checking for the key at index TOTAL_TYPES-1. With the count unchanged, the check is identical. If the bike count grows, a save written with five slots would lack the new last key and take the old fallback path, which remaps slots 3 and 4. That path would be wrong for such a save. The surrounding comments also still speak of the fifth bike key, the 5-slot layout and a loop that stops at 5. They deserve a look so they do not mislead whoever next changes the count. Environment loading already tolerates missing keys and defaults them to locked. Achievement loading does not do that, so it probably deserves a look if achievements are ever added.

Outside this file, the menu's motorcycle and environment setters and its two scroll loops over _motorcycles need the same treatment. That scroll loop's comment assumes at least five bikes. The _motorcycles array itself must hold at least TOTAL_TYPES entries, which I still need to check wherever it is filled.

A test should confirm that, with the constants equal to the old literals, a fresh start unlocks only slot 0 for bikes and environments. It should check that a PlayerPrefs save and load round trip preserves every flag, and that the cloud string writes the same field count and parses back the same environment flags. It should also check that each achievement check passes activateAchievement the same index it unlocks in _achievements.